The safety option trial-check test builds its ISafetyOptionPackage as a hand-made fake with a fixed version and a SafeOperation type. It never goes through the option provider (086) that the product uses to read a controller's installed safety option. So the test checks the trial check only against values it supplied itself. A break in how the package is built from the controller's option list would go unnoticed. The test should get its package from the real provider, fed by a faked controller, and confirm both the option type and the trial check for a licensed and a trial package.

Today the test class makes its package with HostFake<ISafetyOptionPackage>. The fake answers get_Version with the given string and get_SafetyOptionType with SafeOperation. TrialCheckRefusesALicensedPackageAsTrial then asserts IsTrialVersion on "3.0.0" and "3.2.0". That covers the extension method, but 139's check really runs on whatever SafetyOptionProvider.GetInstalledSafetyOptionPackage returns. Nothing ties the two together. A mistake in reading the option identifier or version would go untested.

I want the helper to start one level lower. It fakes an IOptionDescription whose Identifier is "SafeOperation" and whose Version comes from the parameter. It wraps that in a faked IDomainObjectList<IOptionDescription> that only answers GetEnumerator. It puts the list into a ControllerDto returned by a faked IDeviceControllerTracker's GetDeviceControllerDto. Then it asks a real SafetyOptionProvider for the installed package. I'm taking this route rather than faking more of the package surface because the provider is the code whose behaviour I want pinned. The tracker and option list are plain data sources, so they are the right seams to fake.

The risky parts are the fakes being too thin. I am assuming the provider only enumerates the option list. If it uses Count, an indexer or some lookup member, the list fake will fail and needs those members too. That still needs a look in the provider. The ControllerDto is built with the id passed in, a null second argument, the options, and "KRC", "KRC5", "8.7". I should check that the provider doesn't read the null field. I also use two controller ids, "/Cell/KRC1" and "/Cell/KRC2", so the two cases stay apart in case the provider caches per controller. The new usings for BelneVel.Atoms.Device, the Services namespace and Syritia.ObjectStore.DomainObjects come along with this.

The test should pin three things. The option identifier must map to SafetyOptionType.SafeOperation. The licensed package, version "3.2.0", must not count as a trial. The "3.0.0" package must still be reported as a trial. The test gets a name about a licensed SafeOperation package, and its comment and the class summary mention 086's option provider.